Dialogs for adding and editing a variant (and the physical-description profile dialog) are opened through a per-content helper that takes a window name. Opening these editors should go through the shared edit-dialog entry point, so every editor dialog opens the same way.

Right now Add builds a SingleTitreViewModel around a new SingleTitre and calls content.ExecuteDialog with "SingleTitre", the literal "DialogWindow" and a French title. Edit does the same on item.Content. The profile description does the same through Profil.ExecuteDialog, passing a width of 870 or 600 and a height of -1. Each call repeats the window name, and each relies on the content object knowing how to host itself. I want EditDialogViewModel.ExecuteDialog to own that job. It takes the template key, the content view model and the title, plus optional sizes.

The behaviour must not change. Add still only appends a VarianteViewModel when the dialog returns true, and a null result counts as cancel through GetValueOrDefault. Edit still calls SignalChanged only on true. The profile still passes 870 for PhysiqueLivresViewModel and 600 otherwise, with -1 as the height. A test should check that a cancelled or closed dialog adds no variant and triggers no change signal. Once no callers remain, the old instance ExecuteDialog probably still needs a look.